The advanced tooltip test in SpellTests expects the literal text "Critical Chance: 5.0%". Percent formatting depends on the current culture, so on machines with a different locale the row is rendered differently and the test fails even though the tooltip is correct. The test should accept the critical chance exactly as the game formats it under whatever culture the test runs in.

Right now the tooltip test splits the advanced ALT text into lines and checks four hard-coded rows. Three of them hold only integers or a "×1" multiplier. The critical chance row is the odd one. It looks like it comes from a 0.05 value formatted as a one-decimal percent, and percent output depends on the culture. Some locales use a comma decimal separator, and some put a space or move the sign. So the literal "5.0%" only matches under an invariant or English-like culture. I could force the culture to invariant for the duration of the test, but that would hide how real players see the tooltip. A better fit is to build the expected row the same way, with 0.05f formatted as P1 in an interpolated string, so both sides follow the current culture. That assumes the tooltip code really formats with P1 under the current culture. I should check that before relying on it.

I'm also pulling the Pierce run in the projectile test into a local variable named pierced. That way later assertions can use it, for example to compare frames or damage the way plain is used. The assertion itself stays the same: the pierced bolt hits Hostiles[1] and then Hostiles[2].